Registering a new account on the ZendeFen site sends mails built from the "UserRegistration" template, and that template can include the #Password# placeholder. What the registration mails actually contain is not covered by any test. The mails should never repeat the password the user just typed; the placeholder should come out as asterisks in every copy sent. A regression here would only show up in real inboxes, so a test on the started site should check the rendered mail bodies.

The existing tests in this class drive the started site through a session with no database. One posts a new password from a reset link and only checks that the action gets as far as SQL Server. Registration is different. HomeController.RegisterUser checks the email, looks up the user type, loads the "UserRegistration" template, fills #UserName# and #Password#, and sends mail through OBVATOStaticData.EmailConfiguration. To see the mail body, I need a fake database that returns those rows in order and a mail server that keeps what it receives.

I'll point the data layer at a SqlServerListener that returns a SUCCESS spCheckEmailResult, a UserTypes row and a template whose body is just "#UserName# / #Password#". A small SMTP listener on a free loopback port accepts any login and parses each DATA block into a MimeMessage. Its ForSite swaps EmailConfiguration to the listener and puts the old value back on dispose, because the collection shares static state. I also seed ST_PORTAL_SETTINGS with a company name and a bookings address and clear ObvatoConfig, so the action has what it reads.

The test asserts that RegisterUser returns "Success". It then checks that exactly two mails arrive, probably one to the user and one to the desk address, and that each trimmed HTML body reads "ann@example.com / *****". Checking both bodies, not just one, stops the password from surviving in either copy. The class summary also needs updating, since it no longer describes a test setup with no database.